The IFC entity classes, such as IfcRelCoversBldgElements, IfcRelContainedInSpatialStructure, IfcRelAssociatesConstraint and IfcCoveringType, call the shared parse and write helpers (TryFromIfcString, TrySelectFromIfcString, ToIfcString, SelectToIfcString) by bare name. Which method a bare call reaches depends on what happens to be in scope, so a same-named member or a change to the file's imports can silently redirect or break these calls. Every such call should name its owning helper class explicitly. Parsing, error messages and the written STEP text must stay exactly as they are.

Right now the record parser in IfcRelCoversBldgElements reads each positional field from `data`, using "$" when the record is no longer than the index. It hands the field to an unqualified `TryFromIfcString` overload chosen by the `out` type: `Entry<IfcId>` for OwnerHistory, Name, Description and RelatingBuildingElement, and `Entry<ReadOnlyCollection<IfcId>>` for RelatedCoverings. If a field fails, the parser clears `isValid`, logs a message built with an unqualified `ToIfcString(id)`, and puts in a null entry. For RelatedCoverings it uses `EmptyIfcIdCollection` so that Value is never null. The string writer builds the "IFCRELCOVERSBLDGELEMENTS(...)" line from unqualified `ToIfcString` and `SelectToIfcString` calls.

The trouble is that all of these calls resolve by whatever is in scope. The helpers live on ImportIO, and the bare names probably work only through a static import or an inherited path. That is fragile. A member named `ToIfcString` on the entity or a base type would shadow the helper and quietly change overload resolution. Removing the import would break the build in every generated class. The `ToIfcString(IfcId)` call inside a class that also has an `IfcId` property reads ambiguously even today. So I want each helper call to name `ImportIO` so the target is fixed.

I am qualifying at each call site instead of adding thin forwarding members to a base class. Forwarders would bring back the same shadowing risk and would hide where the logic lives. Qualifying is mechanical, it is consistent across the schema variants (Ifc4 and Ifc4x3Add2 look the same), and it leaves overload selection to the compiler exactly as before, because the argument and `out` types do not change. In IfcRelAssociatesConstraint, `TrySelectFromIfcString(val_4, database, ...)` gets the same treatment. I am leaving `EmptyIfcIdCollection` unqualified in this file for now. Elsewhere it is already written as `ImportIO.EmptyIfcIdCollection`, so I should still check that the bare reference here resolves to the same member.

The GlobalId write I am writing as `global::ImportIO.ToIfcString(GlobalId)`. The other calls use plain `ImportIO.`. The reason that one spot needs the root-qualified form is unclear to me. Both forms should bind to the same type as long as nothing inside `NotIfc.Ifc4x3Add2` introduces another `ImportIO`. I should confirm that when building, because an unexpected nested type of that name would make the plain form bind elsewhere.

Behaviour has to be unchanged. The message text keeps `nameof(...)` and the same "Cannot parse Entry<...> from {a}" wording. The IfcCoveringType parser in Ifc4 keeps its literal "IfcCoveringType " prefix. Missing trailing fields still read as "$", and failures still leave the item built with `isValid` or `success` set to false. The write order stays IfcId, GlobalId, OwnerHistory, Name, Description, RelatingBuildingElement, RelatedCoverings. The same edit has to go through the other entity classes in every schema namespace that use these bare helper names, or the build will split once the old resolution path goes away.

Tests should pin down the output, not the wiring. Round-tripping a valid IFCRELCOVERSBLDGELEMENTS record should give identical text. A record with a malformed field should produce the same error message, clear the validity flag, and still yield an entity with a null entry. A record with an unparseable RelatedCoverings list should have an empty but non-null collection. A short record should parse with its trailing attributes unset. Running the same checks on an Ifc4 entity such as IfcRelAssociatesConstraint would confirm the select-parsing path still resolves.